In the headless scene setup, the intro and outro videos are one second long, which probably ends them before state can be inspected or input given. The player animation also has no wall-bump keyframes, so walking into a wall likely has nothing to play. Lengthen the clips and provide a bump pose for each move direction.

The scene builder gives the manager's intro and outro VideoClip objects a length of 1.0. That is short enough that the video has probably finished before the host prints the next state snapshot. The host is also about to list playing videos by clip name under "visible". So I am raising both lengths to 3.0, which leaves the videos visible for a few steps. I am not changing timeoutTime or any other manager setting.

The player animation component gets allTransforms, the eyelids and then FillAnimationData. Nothing sets walkIntoWall_Keyframes, so a wall bump probably reads an empty or null array. I am filling it with four poses built with Pose(all, 0.3f), one for each direction: up, down, left, right. I am not adding a special case in the animation code. I still need to check that the animation indexes this array by direction in that order and expects four entries. A test should walk into a wall in every direction without an exception, and it should show the intro video by name in the visible line.